A PanelLayoutSelectionInfo whose ViewModel or SelectionRect is null throws a NullReferenceException as soon as it is hashed or compared for equality. That breaks dictionaries, sets and change-detection code that handle such selection infos. Hashing and equality should treat null members as ordinary values and no longer crash.

GetHashCode currently calls ViewModel.GetHashCode() and SelectionRect.GetHashCode() directly, so a null member throws. The typed Equals compares hash codes first as a quick rejection, which means equality throws too. If hashing got past a null, the field comparison would still call SelectionRect.Equals on the instance and fail when this side's rect is null. ViewModel is compared with ==, which already copes with null. SelectionRect is cast to object before Equals, so it is probably a reference type or at least allowed to be null.

I'll use null-conditional hashing with a fallback of 0 for both members. For the rect comparison I'll use the static object.Equals, which handles null on either side and otherwise still defers to the instance Equals. That keeps the existing semantics and avoids a hand-written null check. The remaining edge is base.GetHashCode(), which I'm not changing. Tests should cover hashing with null ViewModel and null SelectionRect, two instances with the same members that are both null and should compare equal, and one null with one non-null rect that should compare unequal, all without throwing.